The COM interop wrappers, ShapeRangeClass and ShapesClass here, and the TellaZa control types, declare their type-library and class-interface attributes with bare numeric casts such as (short) 2 and (short) 0. Nobody can tell what these mean without looking up the bit values. The attributes should state their meaning through the named enumeration values, and the COM behaviour must stay exactly the same.

At present ShapeRangeClass and ShapesClass carry TypeLibType((short) 2) and ClassInterface((short) 0). These go through the Int16 constructor overloads. They are correct, but the reader has to know the flag table to see that 2 means the class is creatable and 0 means no class interface is generated. The fix is to use the enum overloads: TypeLibTypeFlags.FCanCreate for 2 and ClassInterfaceType.None for 0. Both produce the same attribute data. That matters because these are ComImport coclasses, and their Guids and DispIds have to keep matching the registered component. I also want to avoid changing ClassInterface to a different mode by mistake.

The same cleanup belongs in the related TellaZa files. _DTellaZa's 0x1010 becomes FHidden | FDispatchable, _DTellaZaEvents_Event's 16 becomes FHidden, _DTellaZaEvents' 0x1000 becomes FDispatchable, and TellaZaClass's 34 becomes FCanCreate | FControl. Each combination has to sum to the old number exactly. A useful test would read the attributes back through reflection and check that each Value still equals the old numeric value. Activating both coclasses would also confirm that nothing changed at runtime.